In the item editor's pictures tab, when a picture loses both its local path and its web address, the entry is removed from the data but the rows on screen stay as they were. The remaining boxes then no longer line up with their pictures, so later edits can go to the wrong entry. After a picture is dropped, the tab should show rows that again match the remaining pictures.

Right now the handler collects the pictures, runs RemoveAll over entries whose LocalPath and EbayUrl are both empty, assigns the list back to _currentlyEditing.Pictures and sets _hasEditorChanges. The UI rows are never touched. Once an entry in the middle is dropped, every later row probably points one index too far, and the emptied row still sits on screen. That mismatch is the bug.

RemoveAll already returns how many entries it removed, so I keep that count and call RefreshPicTab only when it is above zero. I don't rebuild on every edit, because that would probably replace the box the user is typing in and lose focus and caret on each keystroke. Clearing just one of the two fields keeps the entry while the other still has a value, so no rebuild happens then, which is correct. I still need to check that RefreshPicTab reads from _currentlyEditing.Pictures and will not trigger this handler again while it repopulates, or the refresh could recurse. A test should clear both fields of a middle picture and check that the row count drops and each remaining box shows its own picture. A second test should clear only one field while the other still has a value and check that the row stays in place.